In the compound browser, searching a numeric column such as the precursor ion with a value like 195.5 behaves inconsistently. The term is highlighted as not found, even though the filtered grid shows the rows whose value lies in that whole unit (195.1 here). Both should agree: the matching rows are shown and the term is not marked as missing.

The code that decides whether a search term matches turns a parsed decimal into a range. It does this with decimal.Round(numericValue, 0, MidpointRounding.AwayFromZero) as the lower bound and that plus one as the upper bound. For 195.5 it rounds up to 196, so the range 196 to 197 misses a precursor ion of 195.1, and the term gets marked. The search filter uses the whole unit that holds the value, so 195.1 falls inside 195 to 196, and the two disagree. Using decimal.Floor for the lower bound aligns them: 195.5 gives 195 to 196. Keeping the rounding and changing the filter instead would break existing filtering behaviour, so I align the marker with the filter. Whole numbers such as 195 behave the same either way. Negative values would now floor toward the lower unit, which probably matches the filter too, but that still needs a look.

The test enables PrecursorIon as a grid search column and a selected search column in the settings, searches 195.5 in read-only mode and refreshes. It checks that both caffeine rows appear and that the search text stays black, meaning it is not marked.